The service relation table in ServiceRelations2 still binds several request interfaces to concrete classes that have opaque short names: bmy, cza, bzl and bmm. Anyone tracing which class actually serves LevelThresholdsRequest, ConfigService, IProfileRequestUint or LoadEarningsRequest has to open each of those classes to learn what it does, because the registration gives no hint. These four pairings should read clearly, naming what each concrete request does: player level data, the default color palette, loading a robot in a slot and retrieving CRF earnings. The mappings themselves must not change.

The constructor of ServiceRelations2 calls AddRelation once per interface–implementation pair. The two-argument form names only the interface and the concrete class. The three-argument form also carries a third type, as with uint? for IProfileRequestUint. Four of these calls point at classes named bmy, cza, bzl and bmm. Their behaviour is fine, but nothing about the names says what they do. For LevelThresholdsRequest, ConfigService, IProfileRequestUint and LoadEarningsRequest, I want the registration to say which request actually runs.

The fix is a pure rename of those four classes: GetPlayerLevelDataRequest, GetDefaultColorPaletteRequest, LoadRobotInSlotRequest and RetrieveCrfEarningsRequest. Each call site here keeps its exact shape. The IProfileRequestUint entry stays a three-argument relation with uint?, and the others stay two-argument, so the factory keeps mapping each interface to the same type. I am not touching the other short names in the table, such as fv, lg, dgb, bzn and acd. Renaming everything at once would make the change harder to review, and I have not yet pinned down what those classes do.

Renaming only this file would break the build. The class declarations themselves must be renamed, and every other reference to bmy, cza, bzl and bmm elsewhere in the project needs updating. Those references probably include direct constructions, other factories and any subclasses. I also need to check whether anything looks types up by name, for example through reflection, serialization or logging keys, since a rename would silently change those. A useful test resolves each of the four interfaces through the factory and asserts that the concrete type returned is the renamed class. It should also assert that the IProfileRequestUint relation still carries the uint? parameter.